The Exchange operations still use several older names for the mail-parameters-type and recipient-location enum values, for example ADM_EXCHANGE_MAILBOX, ADM_EXCHANGE_RESOURCE_MAILBOX, ADM_EXCHANGE_MAIL_DISTRIBUTION_GROUP, MBX, MAILGROUP, MAILCONTACT, CLOUD and ONLINE_EXCHANGE. The interop enums now use one naming scheme with a common prefix, and code that uses the old names no longer matches it. Every reference should use the current names, with each recipient type mapping to the same parameter kind as it does today.

In this file a switch maps ExchangeRecipientType to a mail-parameters type. Mail groups and unified groups map to ADM_EXCHANGE_MAIL_DISTRIBUTION_GROUP. Ordinary, linked, public-folder and system mailboxes map to ADM_EXCHANGE_MAILBOX. Room and equipment mailboxes map to ADM_EXCHANGE_RESOURCE_MAILBOX. Any other type throws NotExchangeRecipientException. The meaning stays the same and only the names change: MAILENABLEDGROUP, MAILBOX and RESOURCEMAILBOX, each with the ADM_EXCHANGE_MAILPARAMSTYPE_ prefix. The group mapping needs care. Unified groups must still resolve to the group value, because the PowerShell builder and persister branch on that value and then check RecipientType for UnifiedGroup. The default case that throws stays as it is.

The same rename has to reach every other use. That includes the action-name template check, the mail-parameter validation that still compares against ADM_EXCHANGE_MAIL_USER, the legacy delivery-options block that uses MBX, and the builder and persister switches that use MAILCONTACT and MAILGROUP. The recipient-location values CLOUD and ONLINE_EXCHANGE both become EXCHANGEONLINE. ADM_EXCHANGE_MAIL_USER stays in the validation here, and I still need to check it against the enum. A build will catch any name I miss. A test should confirm that each recipient type maps to the expected value, that UnifiedGroup maps to the same value as MailGroup, and that an unknown type still throws.